The hub reports every bot as usable by its user (Valid) whenever a bot exists, without asking the bot's machine. It should instead ask the service on the bot's computer whether the bot's Windows user actually exists there, and get back Valid or Invalid. When no bot is given or no answer comes back, the status should be Unknown.

Today the client's TestBotUserIsValid returns Unknown for a null bot and Valid for any other, because it assumes no bot has a users group. The service listener on the bot machine only handles the alive check and StartBot. Its switch on genmServiceTransactionEventType returns null for anything else. So the check cannot be real until the service end answers it. I'll add a TestBotUserIsValid case to the listener's switch. It takes the user name as a plain string in objParams and replies Valid when that name is the first colon-separated field of a line in /etc/passwd, and Invalid otherwise. Reading /etc/passwd directly is enough for this machine's users and needs no extra library; I need System.Linq for Any.

On the client side, TestBotUserIsValid sends objBot.WindowsUsername through SendMsgToSvc. It keeps Unknown when the bot is null, when the service can't be reached, or when the reply isn't a genmBotStatusForSpecificUser. A test should check three things. With no listener running it gets Unknown. With a listener running, "root" is Valid. A made-up name is Invalid.